The OSD shadow label has several defects. Text with any centre alignment (TopCenter, MiddleCenter, BottomCenter) is not drawn at all. Mouse messages forwarded to the parent carry the X and Y coordinates in swapped positions, so the parent reacts at the wrong point. With no parent, or with forwarding turned off, the control's own MouseDown event never fires, although move and up do fire. Setting a colour equal to the current one never creates a missing brush. Centred text should render centred, forwarded clicks should land where the user clicked, and MouseDown should behave like the other mouse events.

The glyph layout has two branches. One handles the three Left alignments and the other handles the three Right alignments. Nothing handles the three Center values, so for those both paths are reset and stay empty, and the label draws nothing. I want centred text to use the left-to-right loop, which already places glyphs with a 1-pixel gap and skips characters that have no glyph, and only to change its starting offset. So the first test becomes "not a Right alignment", the old right test becomes a plain else, and inside the first branch any alignment that is not Left gets a measuring pass.

The measuring pass sums the widths the same way the layout loop advances: for each character, call OsdCharacter.GetCharacter at x 0, skip nulls, and add Width + 1. I start the sum at -1 so the trailing gap after the last glyph is not counted, and I set the offset to (this.Width - width) / 2. Integer division can leave the run one pixel off true centre, which is acceptable. Text wider than the control gives a negative offset, which centres the overflow on both sides and does not pin it to the left edge. Empty text or text with no glyphs gives a width of -1, but nothing is drawn, so the offset does not matter. I considered a separate third branch, but it would duplicate the placement loop, and I prefer to reuse it.

The forwarded mouse messages build lParam as (point2.X << 0x10) + point2.Y. Windows expects the low word to hold X and the high word to hold Y, so the parent decodes the coordinates swapped. This is wrong in all three handlers: down, move and up. The fix is (point2.Y << 0x10) | (point2.X & 0xFFFF). The mask matters for negative X, which is possible when the control extends past the parent's client area. Without the mask, the sign bits would spill into the high word and corrupt Y. Negative Y already lands correctly in the high word through the shift.

OnMouseDown returns early when Parent is null or SendParentMouseEvents is false, and it never calls base.OnMouseDown on that path. Its own comment says move and up still raise their events, so down is the only inconsistent one. On that path I call the base method before returning. I leave the forwarding path alone.

The ForeColor and BackColor setters create a new brush only when the colour differs. Setting the current colour therefore never creates a brush, which is why the constructor has a comment explaining its explicit new SolidBrush calls. I add "or the brush is null" to both conditions so that setting any colour always leaves a brush in place, and I keep disposing the old brush first. The constructor comment's explanation no longer holds, so I rewrite it. I should check whether the constructor's explicit assignments are still wanted now that the setter covers this case.

Tests should cover four things. First, a MiddleCenter label whose path bounds start at (Width - measured)/2, plus the Left and Right cases unchanged. Second, a forwarded message whose low word decodes to X and high word to Y, including a negative X. Third, the MouseDown event firing when forwarding is off or there is no parent. Fourth, a brush existing after a colour is assigned that equals the current one.